The Seq setter on an AP invoice line builds two separate views of the same table: one to check the requested position against the number of undeleted rows, and one to reorder the lines. It should use a single view for both, so the bounds check and the reordering always see the same rows.

Today the Seq setter creates a throwaway DataView over myRow.Table just to read its Count for the upper-bound check. After that it creates a second DataView, sorts it by "Seq", and walks it to rebuild the order. Both views are built the same way, so they should agree. Still, it is wasteful, and it makes the bound look separate from the view it is meant to constrain. The comment explains that the limit counts only rows that are not deleted. That behaviour comes from the default view, and I want it to be obvious that the loop uses the same set of rows.

So I declare dv once, before the range check, and use dv.Count in the check. The later block keeps setting dv.Sort and iterating as before. Sorting does not change the count, so the check behaves the same: values below 1 or above the undeleted-row count still throw ArgumentOutOfRangeException("Seq"). A test should confirm that. It should also confirm the reorder example from the comment: starting from 1,2,3,4, setting the row at 4 to 2 yields 1,4,2,3.